Several game tests check that a dialog appears or disappears at a given moment, and each one repeats the same wait-assert-wait-assert sequence with its own hand-picked offsets. This is noisy and easy to get wrong. The timing checks should be one readable, consistent statement per dialog.

In GameTests, the level start, level complete and level fail tests each wait just under the expected time, assert the dialog's activeSelf, wait 0.2 more, and assert the opposite state. The offsets (3.9, 1.9) are worked out by hand from the real deadlines of 4 and 2 seconds, and that intent is lost in the numbers. I'll put a helper on the Play static class that takes the screen, the deadline in seconds and the expected final state. It waits seconds minus 0.1, asserts the opposite state, waits 0.2, then asserts the final one. It builds the wait command with InvariantCulture so that on a comma-decimal locale the Host's wait parser still reads it, since that parser also uses InvariantCulture.

In the fail test, the helper runs the whole window before the LevelFailBool and ad assertions. Those two were checked at 1.9 seconds and are now checked at about 2.1, so I need to confirm they still hold then. A test of the helper should check that the state has not flipped just before the deadline and has flipped just after it.